When the statistics query is run with a four-character region code such as "1101", the returned rows and totals should cover that region only. Today only the national ("00") and two-character province cases are checked, so district-level reports may come out with the wrong scope.

The existing checks call GetDataWithGL with "00" and expect a per-province total of 40 for "11". Nothing exercises a code one level deeper. The region filter probably works by prefix or by code length, so a four-character code like "1101" may still widen to the province or pull in neighbouring districts instead of stopping at that district. I need to look at how the code length drives the grouping and the WHERE clause, and make a four-character code narrow the result to that one region rather than adding a separate district-only path.

The test should call GetDataWithGL("1101", 1, enumQSLX.NoCare), so the affiliation filter plays no part. It should assert that exactly one row comes back and that its PQTPXJGCZBK is 2. Checking for a single row catches both sibling regions and a province-level total leaking in. The "00" and ZhongYang assertions stay, so the other cases are still covered.